Each settings control has its own near-identical wrappers for reading a body setting, listing its allowed values, and writing it: image quality, shooting settings, focus, and the setup display mode. They all do the same thing through the control's camera. One shared way to do this is wanted, so the copies stop drifting apart.

The image quality wrappers (ImageQualityGet, ImageQualityAllowed, ImageQualitySet) and the shooting-setting ones all read the CFFCamera pointer at offset 44 of the control and pass it to CameraGet, CameraAllowed or CameraSet. The focus wrappers and the setup DispMMode wrappers do the same through sdkHandle. The code's own comment on igu says every control gets its camera at 44. So one trio on Module1 that takes a void* and reads offset 44 serves every control, and there is no need for a typed copy per control. It returns -1 without a body, and the setter returns 0, 1 without a body, or 2 for a value the body does not allow, as the wrappers do now.

I'll replace the callers: the image quality control, jgg, and the setup form's DispMMode reads and allowed list. Edge cases: ShootingSettingSet takes a uint and casts it, so its callers now need to pass an int. I'm assuming sdkHandle sits at offset 44 in FFTCtrlSetUp and FFTCtrlFocusSetting. That still needs a look. A test should check that get, allowed and set match the old results, including -1 and 1 when no body is attached.